The VIP info panel hides the customer-frequency bar for VIPs that reduce customer generation only partly, such as a 0.75 multiplier. It shows the bar only for negative multipliers, always as "-100%". Partial reductions should display the actual percentage so players see the real effect.

The branch that shows a reduction on the customer frequency bar fires only when `customerGenerationFreqMultiplier < 0`, and then writes a fixed "-100%". Any multiplier between 0 and 1 is a real slowdown, but it falls through without activating the bar. I'll widen the condition to `< 1` and compute the text from the multiplier: one minus the multiplier, times 100, rounded to an int, prefixed with "-". The earlier branch covers the increase case, so there is no overlap.

Edge cases: a negative multiplier would give more than 100%, so I clamp `1 - multiplier` with `Mathf.Min(..., 1f)`, and negatives still read "-100%". A multiplier of exactly 0 also gives "-100%". Values like 0.333 round to "-67%". The positioning and `currentPlacePos` increment stay as they are. A test should check that 0.75 displays "-25%", 0 and -1 display "-100%", and 1 shows nothing from this branch.